In the test that opens the Visma order picked on a customer's order tab onto a new receipt, the temporary ADK company folder is built in two separate statements: one for the path, one to create the directory. Setup should be tidier and stay correct, with the test checking the same behaviour as before.

Right now the test joins `IO.Path.GetTempPath()` with an "adk-order22-" prefix and a GUID into `folder`. It then calls `IO.Directory.CreateDirectory` on that path as a separate statement. After that it writes `company.xml` with Edition 2, Major 2018, Minor 1, and builds `Sync.Visma.VismaAdk` from the folder and the temp path. `CreateDirectory` already returns a `DirectoryInfo`, so I can create the directory and take its `FullName` in one statement. That removes the chance of the path and the created directory drifting apart. It also gives `folder` a fully resolved absolute path rather than the raw joined string.

I'm not changing what the test asserts. The company file contents, the `VismaAdk` arguments and the Try block stay as they are. Whatever cleanup the Finally does probably keeps working, since it gets the same directory under a normalized name. Other tests in the file probably use the same two-step pattern and could be tidied the same way, but that needs a look.